The conference form's designer code sets its label and employee-picker properties to enum values that no longer fit the shared control library. The labels use `UITypeEnum.String`. The pickers (recorder, holder, convenor, maker) use `SelectType.Normal` and `ShowType.NameAndJobNo`. Other forms have the same problem with different stale values. The form should load in the designer and build cleanly. Its labels and employee pickers should behave like those on the other forms in the suite, so the conference screen looks and works consistently for users.

Right now the conference form's InitializeComponent sets `UIType` on about twenty `DXLabelControl` instances, from dxLabelControl1 through dxLabelControl18 and dxLabelControl31, to `Jalrivel.WinUI.ThirdControls.DXLabelControl.UITypeEnum.String`. The four `EmployeeSelect`-style controls, empRecorder, empHolder, empConvenor and empMaker, are set to `FENLARIA.Win.Common.SelectType.Normal` and `FENLARIA.Win.Common.ShowType.NameAndJobNo`. No other form uses these exact members. The finance fee form uses `UITypeEnum.Normal`, `SelectType.Single` and `ShowType.All`. The car form uses `UITypeEnum.VarChar` and `ShowType.nctrAll`. The goods receipt/payment form uses `ShowType.Normal`.

That spread tells me the cause. The designer files drifted apart from the enums they reference, and they probably no longer match the members that `UITypeEnum`, `SelectType` and `ShowType` actually define. I still need to open those enum definitions and confirm which members exist. My working assumption is that the valid set is `UITypeEnum.变色`, `SelectType.Radio` and `ShowType.Text`, since every form I'm touching converges on them. The name 变色 is unclear to me beyond suggesting a colour-change styling mode. Whatever its exact effect, it is the member the label control expects.

I considered a narrower fix: restoring `String`, `NameAndJobNo` and the other old members in the enums so the designer files compile unchanged. I don't want that. Several forms would keep using incompatible values with no clear meaning, and each form would keep its own idea of how a label or picker behaves. Pointing every designer file at one canonical member per property is the smaller and more honest change. It keeps the enums as the single source of truth. I'm also not adding any code-behind overrides. The values belong in the designer so the Visual Studio designer can round-trip them.

Only the enum-valued properties change. Text, Size, TabIndex, ReadOnly, PositionId, PositionName and TextEditStyle stay exactly as they are. The labels keep their captions, such as "会议编码：", "会议时间：" and "备注：". The read-only state of empRecorder is preserved, and the other three pickers stay editable. Label dxLabelControl14 ("至：") is just a range separator, but it gets the same `UIType` so the styling stays uniform. I need to check that switching the pickers to `Radio` still allows exactly one employee per role, as a conference's convenor, holder, recorder and maker each need. I also need to check that `ShowType.Text` still puts a readable employee identity in the text box, since the old `NameAndJobNo` value suggests the job number was shown too. If code-behind parses that displayed text, it may need adjusting.

The same normalisation has to go through the other forms that share these controls: the finance daily-fee form, the car expense form, the goods receipt/payment form, and any remaining designer files that still reference stale members. A project-wide search for `UITypeEnum.`, `SelectType.` and `ShowType.` assignments will find the rest. Leaving even one behind would keep the build, or the designer, broken for that form.

For verification, the solution should build, and each affected form should open in the Windows Forms designer without property errors. At runtime on the conference form, every label should show the chosen styling. Each of the four employee pickers should allow choosing a single employee and display that employee as text, and the recorder should stay non-editable. A simple test that instantiates the form and reads back the `SelectType`/`ShowType` of the pickers and the `UIType` of a sample label would catch any future regression to stray values.